The objective tests cannot play a level the way a player does. The shared test scenes are too bare: the level has no collectibles, no time counter and no timer sounds. The main menu has no music and no sound controller. So each test bolts these pieces on by hand. Nothing walks the real path from the main menu through level selection into a level and on to the next objective.

The shared scenes should be complete enough to play straight through. A test should be able to start at the main menu, pick an already-finished level, and clear the collect objective and then the time trial. At the end the best result should be saved. This matters because the flow between the objectives is what players hit, and today no test covers it.

Today `LoadLevel` in these objective tests does a lot of per-test work on top of `Scenes.Level()`. It finds the `TimeTrialObjectiveController` on the GameController and sets `timeObjective` to 20, `timerSound` and `outOfTimeSound`. It also sets the ingame mixer pref to 0.4 before building the persistent objects. Collect tests then call a local `Collectibles(count)` helper that builds the Collectibles parent, its vinyl triggers, the `CollectInfo` text and the collect warning. The time trial test makes its own `TimeCounter` with `UITopPanelTimeTrialCounter`. When a level is reached through the real menus, none of these hooks run. That leaves the level scene without the parts an objective needs, and the main menu without music.

I want the real flow covered, so the wiring belongs in the shared scene builders, not in the tests. `Scenes.Level()` now configures the time trial: the 20-second objective, the timer, out-of-time and new-best-time clips, and `levelProgress` plus a level-completed sound on every `ObjectiveBase`. `Scenes.MainMenu()` gets a GameController-tagged object with sound and a music player. A new `Scenes.Music()` builds the persistent playlist manager with a menu playlist and one playlist per world. The test helper now only adds the save controller, the music player and the sound pool before loading the scene. The level itself probably carries two vinyls, the collect UI and the time counter. I still need to confirm that in `Scenes.Level()` before relying on names like `Vinyl0`, `Vinyl1`, `CollectResults` and `TimeHeader`. I also stop setting the mixer pref in the helper, and I should check that nothing in these tests depended on the 0.4 value.

Once the level owns its collectibles, the local helper goes away. The tests that called `Collectibles(2)` simply load the level. The random spawner test no longer builds its own items. It reuses the level's `Vinyl0` as the template and spawns 2 instead of 3, so the controller still reports 3 items and "0/3". Its position assertions have to change too. Only children 0 and 2 are checked to sit at y = 5 on different x positions with the world sprite. Child 1 is probably the level's own second vinyl, which stays where the scene put it.

The time trial test keeps its badge object but drops the hand-made counter, since the level provides one. The music tests can use `MusicPlaylistManager.Instance` and read clips from its selector rather than owning a private player. They now expect the default volume of 1 after the end-game duck. The menu and minigame tests switch to the shared `Scenes.Sound` helper.

The new end-to-end test is the point of all this. It saves progress 0 and 1 for world 0 level 1 and 0 for level 2. It then starts at `0Main_menu`, presses Return, and waits for `1LevelsSelection`. There it nudges the horizontal axis left for one step and releases it so the selection moves onto level 1, then presses Return. The test asserts that W0L1 loads with `actualLevelObjectveType` equal to Collect. It collects both vinyls, exits and checks that `CollectResults` is active. Pressing Return should pass through `3LoadingScene` back into W0L1, now as TimeTrial.

From there the test touches the room and runs 5 seconds. It pins the counter to a text starting with "00:15.", which ties it to the 20-second objective set in the shared level. It then exits and expects "New record!". After the last Return and the loading scene, a reloaded save must report `checkSavedData(0, 1, 3)`. The edge worth watching is the axis nudge: it must move exactly one slot within the half-second wait, or the wrong level opens.